Turning off the "show update details" setting currently has no effect on the in-app update notices. The "update available" notice and the "app updated" notice both still appear. Users who switch the setting off expect these notices to go away, while updates keep behaving as before. The setting should control both notices, and a change to it should take effect on the next notice.

Today the update notification handler reads SettingsCommon when a NewUpdateAvailable notification arrives, but it only uses AutoUpdates. It uses that value to choose between the auto-applying message and the manual message. Then it always calls _notificationService.Add. OnAppUpdated never consults settings at all. So ShowUpdateDetails is ignored on both paths. I keep reading settings at arrival time so a toggle applies to the next announcement. I take the settings object once and read both AutoUpdates and ShowUpdateDetails from it.

In the update-available path I only wrap the notice. The code after the notice, which starts the update, must still run when details are hidden. An early return there would wrongly skip the update. OnAppUpdated does nothing besides the notice, so an early return is fine there. A test should turn off AutoUpdates and ShowUpdateDetails, then push NewUpdateAvailable and AppUpdatedNotification. It should assert that no NotificationAdded fires and keep the handler alive during the pushes.